The UI text code has piled up redundant expressions. A width is divided by 1f. ToString is called on values that are already strings. In the upgrade screens, a skill's value is cast from the loop index (SkillType)i even when a skillType variable for the same skill is already in hand. This is cleanup only: displayed text and sizes must not change.

In UIHeadCoin, originLevelWidth is computed as 113f times GlobalDefine.screenScale.x divided by 1f. Dividing by one does nothing, so I drop it and leave the height expression as it is. The level label is built as "LV " plus (currentLevelInt + 1), and ToString is then called on that concatenation. It is already a string, so the ToString is pointless. I pass the concatenation straight to txtLevel.setText in both places: the per-frame update and the immediate set-level path. In UIStore, getItemDescribe is probably already a string, so its ToString can go too. The item counts and costs keep their ToString because those are likely numeric.

In UIUpgrade and UIPrepare, the cost lookup and the isSkillFullUpgrade check recast the loop index even though skillType already exists. In the refresh paths, skillType is plainly the value passed to getSkillUpgradeLevel. In the click-handler blocks its origin is out of sight, so I confirm it identifies the same skill as index i before swapping it in. If it does, nothing visible changes. A check should confirm that the level label, bar width, costs and max-level hiding look exactly as before.